Our UI tests split the phone's printed output into per-command pages in two different ways. The login tests have their own splitter that cuts off the leading "== " of each page header, so their assertions read "LoginPageView ==". The last-page helper and the step helper keep the full "== LoginPageView ==" header. As a result, the same page is asserted in two forms, sometimes within one test, and other suites have to borrow a splitter from the login tests. I want one shared way to get the pages, with every page keeping its full header.

Today `LoginTests.PagesOf` splits the output on "\n== " and skips the first chunk. Each remaining chunk therefore starts at the page type, without the "== " marker, and the assertions in this file are written as `StartsWith("LoginPageView ==")`, `"JobSelectorPage =="`, `"HomePage =="`. The same tests also call `Phone.LastPage`, which uses `LastIndexOf("== ")` and so keeps the marker. That is why the logout tests assert "LoginPageView ==" on one line and "== LoginPageView ==" two lines later. The projects tests call the same `PagesOf`, and the step helper elsewhere has its own inline copy: it prepends "\n" before splitting and puts "== " back on each page. So there are two splitters that disagree about what a page looks like.

The fix I want is a single static helper on `Phone`, next to `RunLoggedIn` and `LastPage`. Those helpers already describe the output format, and the splitter belongs with them rather than in one test class that others reach into. I'll base it on the step helper's version rather than the login one, for two reasons. Prepending "\n" means a page header at the very start of the output is still recognised as a boundary. Adding "== " back means every page starts with its full "== PageType ==" line, the same form `LastPage` returns. Keeping the marker-less form and changing `LastPage` instead would be the smaller edit in this file, but it would leave the step helper's callers, which already expect the marker, to be reworked. It would also make header checks less specific: "HomePage ==" could match inside other text more easily than "== HomePage ==".

I need to watch page indices. The old splitter drops whatever comes before the first "\n== ". The new one, because of the prepended newline, also keeps a page that begins at character zero. If the output ever starts directly with a header, every index would shift by one. The tests in this file use indices like `pages[2]`, `pages[5]` and `pages[4]`, and the projects tests use `pages[4]`, `pages[7]` and `pages[10]`. I'm keeping those numbers as they are, on the understanding that the output probably does not begin with a page header. That is worth confirming when the suites run, because a shift would show up as the wrong page type on the `StartsWith` checks.

There is also a content edge case. A page whose body contains a line starting with "== " would be cut in two by either splitter, so this is no regression. It stays a known limit of splitting on the header marker.

What else changes: `PagesOf` goes away entirely. Every call in this file moves to the new helper, and every `StartsWith` on a page header gains the leading "== ". `Contains` checks on page bodies, like "Pin errato" or "15 | Bianchi", don't care about the prefix and stay as they are. The projects tests need the same treatment. The step helper's inline split becomes a call to the shared helper, keeping its length assertion and its skip of the three login pages.

The tests themselves are the check. Each header assertion now pins the full "== PageType ==" form at a fixed index, in the same shape as the `LastPage` assertions beside it. A wrong split or a shifted index will fail on the page type rather than pass quietly.